The Value setter on a device parameter rejects writes to any parameter whose offline access is set but lacks Write. The EtherNet/IP plug-in therefore cannot store connection settings, paths and channels in an adapter connector's host parameters. Plug-ins should be able to set their own read-only parameters, while the user still cannot edit them.

Today the Value setter throws InvalidOperationException when the offline access has no Write bit and is not None. That means only parameters with no offline access at all are treated as plug-in owned, like a DP master's group names. The EtherNet/IP device code writes connection settings, a connection path and I/O channels into an adapter connector's host parameters, and some of those are read-only for the user, so the check stops it. I could keep widening the exception, but access rights really describe what the user may do. The parameter page already limits editing to what he may write. So I will drop the check from the setter and leave the type and range checks in Check(value) as they are, rewording the comment to match.

The test that asserted parameter 2000 throws on write no longer holds. I will remove that assertion and rename the test to ParameterValuesMustFitTypeAndRange. The type and range failures, such as "1", "twenty" and "300", still have to throw. A new EtherNet/IP test should show that the connections are stored and read back.